The macOS "get your magic link" onboarding screen no longer fits the rest of the app. It still uses the Mac-only localization helpers and stored user-name prefill, an older input/button control API, and view-model members such as UserName, SignInWithMagicLinkCommand, BackToSignInCommand and IsEnabled. Those do not match the shared onboarding view model the other Mac onboarding screens now bind to. The screen should use the shared strings and view model. The user's email should flow both ways, Submit should be enabled only when the view model allows it, and Back should work like on the sibling screens.

Right now the view builds an OnBoardingInputView with a fixed 360×35 size. It pins it with TheEdgesEqualTo, clears its error state with RecievedValid(), and fills the field from InformationAccessor.UserName before the bindings run. The hint text comes from Localizer.Get with LocKeys. The RoundedButton gets its caption through Title. The navigation bar gets a Margins(30, 30, 30, 0) call. The bindings target UserName one-way, SignInWithMagicLinkCommand, and ShowBackButton through BindVisibility. They also use BindBackToCommand for BackToSignInCommand, MagicLinkEmailFieldError for the field's error text, and IsEnabled for the button. In ViewWillAppear and ViewWillDisappear it reaches into InputValueBox to move focus.

The cause is that onboarding on Mac is moving to the shared Core view models and Core resources. The sibling screens show the pattern. ForgotPasswordView now binds StringValue to Email, Command to SubmitCommand and Enabled to CanSubmit. It takes its strings from AppResource. CustomLoginView and EmailSignUpView drop the Mac-side view-model namespace and switch button captions from Title to StringValue. EmailSignUpView binds the navigation view's BackCommand. This screen is the odd one out, and its member names probably no longer resolve against the Core view model.

I want this screen to match its siblings, not bridge the old names with adapter properties. I'll take strings from AppResource: Onboarding_EnterEmailAddress, Submit and GetYourMagicLink. I'll set the button caption through StringValue. I'll use the UIKit-like extension helper so each custom control fills its placeholder, instead of the separate add-then-constrain calls and the hard-coded width and height. For the input I'll use EditField and the IsInvalid property in place of InputValueBox and RecievedValid(). On the bindings side, Email becomes TwoWay. The text the user types has to reach the view model, or SubmitCommand and CanSubmit would never see it. Submit binds Command to SubmitCommand and Enabled to CanSubmit. The navigation view binds BackCommand, which replaces both the visibility binding and the custom back-command binding, as on the sign-up screen.

There are some edge cases. Without the InformationAccessor prefill, the field shows whatever Email holds in the view model. If users expect their stored name there, the view model has to supply it. ViewWillAppear still forces _submit.Enabled to true after resetting state. The CanSubmit binding can override that afterwards, but I should check that the button does not briefly look active on reappearing. Dropping Margins(30, 30, 30, 0) changes the navigation bar's inset to a full fill, so the layout of the placeholder needs a look. I'm also removing the MagicLinkEmailFieldError binding. The comment saying nothing shows under the field "until the view model reports an error" then no longer describes anything wired up. Whether the Core view model exposes an error to bind needs checking, and the comment should follow.

Beyond this file, the Mac.Localization and Mac.Utils usings go away here. Whether other screens still use them needs checking before those namespaces are touched. OnBoardingInputView, RoundedButton and OnboardingNavigationView must provide EditField, IsInvalid, StringValue, Command and BackCommand consistently, since the sibling screens depend on the same surface.

A test should confirm the following. Typing in the email field updates the view model's Email, and setting Email updates the field. Toggling CanSubmit enables and disables Submit. Clicking Submit runs SubmitCommand, and Back runs BackCommand. Each appearance puts focus in the edit field and clears the invalid state, and disappearing resigns focus.